When a query fails with an error, the execution timer keeps running, so the elapsed time goes on counting after the run has already ended. When a run fails, the timer should stop. A later run that has already taken over must not be disturbed.

Right now the execute method sets _isExecuting, calls StartTimer, and inside the try records a local started time into _executeStarted. That value doubles as the run's identity, so stale code can tell it has been superseded. The two catch blocks, for SqlException and for general Exception, dispatch the error and update the messages and status. Neither of them stops the timer, so a failed run leaves it ticking. Stopping it unconditionally in the catches could halt the timer of a newer run that started meanwhile. So I compare _executeStarted with this run's started value and call StopTimer only when they match.

To do that, started has to be visible in the catch blocks. I move its declaration out of the try, just after StartTimer. One edge case is an exception thrown before _executeStarted is assigned. Then the identity check is false and the timer is left alone. That is probably rare, since the assignment comes first. A test should make a run fail and check that the timer stops. A second test should start a new run before the old one's catch block runs and check that the new run's timer keeps going.